The check-in page shows the current location and the check-in button in two separate places: when the view model reports a location change and when no store can be found. Both copies must always agree on the label text, button text and what is visible. The page should show this state the same way on every path, so that later edits cannot make the two drift apart.

Right now the constructor assigns `LocationChangedCommand` a `Command<Store>` whose lambda marshals onto the main thread with `Device.BeginInvokeOnMainThread`. For a store it shows `store?.storeName ?? "Unavailable"` with "CHECK IN". For null it shows "Unavailable" with "CHOOSE LOCATION". Either way it hides `locationLoading` and shows `currentLocation` and `checkInButton`. The fallback branch after the store lookup repeats the null case by hand, and it does not go through the main-thread dispatch. The values match today, but only because both copies happen to agree.

I'll move this logic into one `SetLocationName(Store)` method. The command will take it as a method group, and the fallback will call `SetLocationName(null)`. Keeping the main-thread dispatch inside that method means the fallback gets the same marshaling for free. A store with a null name still has to show "Unavailable" while still offering "CHECK IN". A test should cover both cases. With a store, the label shows the store's name and the button reads "CHECK IN". With null, the label reads "Unavailable" and the button reads "CHOOSE LOCATION". In both cases the loader ends up hidden and the label and button end up visible.